Player states and player types are compared and assigned as bare integers across the game-changer code: follower waypoints, player 2 joining and leaving, companion hand-back, combat targeting, party gathering, teleporting and the companion wait order. Readers have to remember what 0, 1, 2 and 3 mean in each context, and comments keep restating it. The two numbering schemes also overlap, so a state can easily be confused with a type. I want these places to use the existing meaningful names, with no change in game behaviour, so the code reads correctly and is harder to get wrong.

Right now player_SetAllPlayerWaypoints moves a follower only if it is non-null, is not the leader, is not dead, has player data, and has mPlayerState == 1. The player-2 join path looks up the entity with playerEntity_GetFromPlayerType(2) and sets its state to 1. The leave path also fetches type 2, sets state 2, then looks up type 3. If that type-3 entity is still controlled by the leaving player, it removes the controlling player and sets state 1 when the entity is active. Other parts of cGameChanger do the same kind of thing: a combat-target search requires state 1, party gathering collects state-1 entities, teleport_SendEntityTo treats any state other than 0 as movable, and the companion wait order sets state 3.

The problem is readability and the risk of errors, not a runtime fault. The same integers mean different things depending on whether they go to setPlayerState or to playerEntity_GetFromPlayerType. The 2 in a type lookup and the 2 in a state assignment sit a few lines apart in the leave routine, and nothing but a comment tells them apart. One comment even says outright that state 3 is set directly instead of through a named constant.

I'll swap each literal for a named value on cPlayerData: STATE_INACTIVE_NOTPARTOFGAME, STATE_ACTIVE_IN_PARTY, STATE_BENCHED_AND_HIDDEN and STATE_WAITING_ON_MAP for states, and TYPE_PLAYER_2 and TYPE_AI_COMPANION for types. Putting them on the class that owns mPlayerState keeps the meaning next to the data. An enum would add more type safety, but mPlayerState and the lookup both take plain ints, so moving to an enum would mean changing signatures and the save code that uses them. That is a bigger and riskier step than this cleanup needs. I still need to confirm that each constant has exactly the value of the literal it replaces: 0, 1, 2 and 3 for states, 2 and 3 for types. A mismatch would quietly change which followers move or which entity counts as player 2.

The change has to cover every site together: the combat-target filter, party gathering, the teleport guard, the companion wait order, and the four sites in this file. Otherwise the codebase ends up with a mix of styles. The explanatory comment in the wait order can lose its note about the raw 3. The comments here that still mention "state 1" and "type 3" are worth a look afterwards.

A test should fix the behaviour in place. After player 2 joins, that entity is in the active-in-party state. After it leaves, it is in the benched state, and a companion it controlled and that is active is back to active-in-party. Waypoints still move only active-in-party followers. Teleport still moves an inactive player only when its state is not the inactive value. A simple check that each constant equals its former literal would also catch any renumbering.